The Airstrike button in the survival HUD works no matter what: a player can call airstrikes without buying or picking up any, and as often as they like. It should only work while the player holds airstrikes from a purchase or pick-up. When none are held, the button should look dimmed and ignore clicks, and the holdings should clear when the game ends or restarts.

In the non-boss branch of the scene setup, the HUD builds the Airstrike button as a free-standing Button that just sends "Airstrike" to the controller. Nothing tracks how many the player holds, so the button never turns off. The AirstrikeSystem object is created a few lines later and only carries a duration. It is the natural owner of the count. It can listen for power-up purchases, spent airstrikes, game over and restart, and switch the button's collider and alpha. For that it needs a reference to the button. So I am moving the Button call to after the system is created and assigning the result to airstrikeSystem.button. The system's OnEnable calls Reset, which touches the button. That probably runs as soon as AddComponent happens, before the button is assigned, so I still need to check the ordering there.

Several tests click Airstrike freely to move the game along, and those have to change. The level-advance test and the civilian test should stop relying on it. The airstrike test should buy one first and then check that a second click is rejected. Other tests should check that the collider is enabled after a buy or pick-up and disabled after GameOver or Restart.